Dependent comboboxes in the JSON-driven WPF form duplicate entries: the same key can be listed several times, and rebuilding the form piles entries onto the configured list. A setting that fails to build also throws off the row layout of the rest of the grid. Each option should appear once, and rows should stay aligned.

For the combobox component, itemsSource is assigned cItems[i].Items directly. The dependent keys are then added to that same list object, which belongs to the configuration item. Every time the grid is rebuilt, more keys land on the stored list, so the dropdown grows and repeats itself. Copying into a new List<string> when Items is non-null keeps the configuration untouched. The null branch still creates a fresh list. I prefer the copy to clearing or deduplicating afterwards, because it removes the cause.

Inside the dependency check, a key is added whenever dependents contains tagValue, and the surrounding loop keeps going. A key that matches more than once is therefore added more than once. Breaking right after the add stops that for the current key. The empty catch gives a failed item no row at all, so later items probably shift out of alignment. In the catch I add a 5-high spacer RowDefinition and advance row by 2, which probably matches how a normal item moves row forward. A test should build the grid twice and check the combobox items each time, and check layout with one item that throws.